When a DataView is bound as an indexed live collection, deleting a real row while a new row is still pending from AddNew is silently ignored, so the live collection keeps the deleted row and goes out of sync. The delete should be applied, and the pending row should still appear once EndEdit commits it.

In the ItemDeleted branch of BindingListAdapter<T>'s list-changed handling, the adapter skips a delete whenever _owner.Count equals _owner.SourceList.Count. The idea is that matching counts mean the deleted row is the pending new row, which the adapter never took in. That breaks when a DataView has a pending AddNew row. The source then counts one more row than the adapter holds, so deleting an ordinary row makes the counts equal afterwards, and the real delete is dropped. Count equality cannot tell the two cases apart.

The index can. A pending new row sits after every row the adapter owns. So I'll ignore the delete only when e.NewIndex >= _owner.Count, and handle it otherwise. For the test, I'll build a DataView over People(), call AddNew and set Id 100, then Delete(0). Ids 1 through 11 should remain. After EndEdit, 100 should be appended.